The EEPROM view carries its own copy of the hex-grid window plumbing: embedding, debugger event wiring, and building and refreshing the grid on the UI thread. Other hex views probably repeat the same code. The EEPROM window should keep working exactly as it does now while sharing one implementation with the other hex views.

FormEeprom is currently a plain Form. It creates its own HexGridView field, gridEeprom, and sets up TopLevel, border, Name and Text by hand. It subscribes to the debugger's OnDebugStart and OnUpdateValue. On debug start it builds the cell list from the chip's EEPROMInfo, one pair of index and ValueAddr + i for each of Size bytes, or none when EEPROM is null. It then calls Build and ShowValues through RunOnUi. The only part that is specific to EEPROM is that cell list. Everything else is generic, so I'm moving it into a shared FormHexView base class. That base takes the name and caption and asks subclasses for cells through an overridable Cells(Chip). I'm choosing that hook over a plain delegate because it keeps each view a small class.

The grid now lives in the base class, and I'm naming it "grid" there. The UI test reaches it by reflection, so it has to look up "grid" instead of "gridEeprom". The test should still show that the grid becomes visible with 4 rows and reads FFFF at the checked cells, and that load and export still work. Callers of OnNewDebuger probably need a check to confirm the base class still provides it.